When a sale is voided, the reversal record does not carry the original order's fee. The fee is therefore never taken back out, and fee totals stay overstated after cancellations. A reversal should carry the same fee as the sale it cancels, so voids net it to zero.

ForReversal builds a fresh OrderInfo for a void. It copies Type, Channel, AppCollects, Commission, DriverId, DriverName and Status. Stamps and times are deliberately left behind, because a reversal is its own event. Fee is not copied, so the reversal probably ends up with a default fee. Any summary that offsets a sale against its void would then still count the original fee. The comment says only classification and driver travel, and that omission looks like an oversight, not a choice. Commission already travels, so leaving Fee out is inconsistent.

The fix is to copy Fee in the same initializer and update the comment to say the fee travels too. Stamps and times stay excluded. I should still check how reporting applies the sign of a reversal, to confirm that a positive copied fee is subtracted rather than added. A test should void an order that has a non-zero fee and assert that the reversal's Fee equals the original's while the stamps stay empty.